In SetSelectedCoord, the loop variable holding each incoming SurveyCoordinate is called `temp`. The name says nothing about what it holds, which makes the CoordID branching harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

Right now SetSelectedCoord walks listCoordSelect by index and stores each element in a local named `temp`. It records the element's CoordID in m_ListSelectedCoordID. A CoordID of 0 goes to SelectBlank(i). A negative CoordID goes to SelectNotSaveDBData(i, CoordID) and is then appended through AddList. Positive IDs are only recorded. The name `temp` hides that every reference in the branches is the selected coordinate, so I'm renaming it to `coord`. That names the domain object without clashing with the parameter name.

This is a pure rename inside one method. The declaration stays before the loop, and the indexed for loop stays too, because the index i is passed to SelectBlank and SelectNotSaveDBData. A foreach would therefore need a separate counter. Every use of `temp` has to change together or the method won't compile. Nothing else references this local, so no other code needs updating. Behaviour is unchanged, so any existing tests for blank, negative and positive CoordIDs should still pass.